The test cleanup for the service started under Mono kills every process whose command line contains "SDPClientService.exe". This can take down an installed or otherwise unrelated instance of the service on the same machine. Cleanup should kill only the instance the test itself started.

In the finally block, the test walks /proc and reads each process's cmdline file. It kills any process whose command line contains the bare string "SDPClientService.exe". That is necessary because under Mono the service appears as mono-sgen, so matching on process name won't work. But the bare file name also matches a service installed elsewhere, or one run by another test checkout or a developer. The cleanup would kill those too, which is destructive and can confuse other runs.

The fix is to match on the full path of the executable the test launched. I'll build it from AppDomain.CurrentDomain.BaseDirectory plus "SDPClientService.exe". This probably matches how the test starts the service, but I still need to check that the launch uses this same absolute path. If it launches by a relative path, the cmdline won't contain the full path and nothing gets killed. The per-process try/catch stays, so processes that exit mid-scan or can't be read are still ignored. A test should confirm that the started instance is gone afterward and that an instance at a different path survives.